The new offer screen (productOrder) and the related dialogs need a few shared helpers from the data layer, and today these are missing. An offer made of order lines must show a readable invoice text: one line per order line with quantity, product and gross amount, then the total. The same text must also work with the existing calculation parser. Tree list and grid view layouts need to be stored as bytes for centralStorageEngine.doc. A group header button's position must be readable even when no button exists.

The class in namespace K3Daten already holds static helpers, such as the one that sets a person's address of a given Adressart. It offers nothing that turns a list of tblOrders into display text, nothing that gives a DevExpress layout as a byte array, and nothing for button bounds. The new productOrder form, with its order grid, NavigationTree tree list and layout groups that have buttons, probably needs all of these. Putting them here keeps the form code thin and lets other screens reuse them.

For the invoice text, I sort the orders by OrderItem so the text follows the order of the lines. Each line is formatted as "quantity * product: amount +", and the text ends with "Gesamtbetrag: total =". The parser in streamHelperCalculations reads one colon per line, so any colon in DescriptionProduct is replaced by a space. A null description becomes empty. Amounts go through streamHelper.getCurVal so they look like other currency values in the program, and the quantity uses "0.##" so it drops useless decimals. An empty list still gives a total line with zero.

Both GetBuffer overloads save the layout into a MemoryStream and return ToArray, and the using block disposes the stream. I use BaseView instead of GridView so any grid view can be stored. GetButtonBounds returns Rectangle.Empty for a null button, so callers need no check of their own. A test should check that orders are sorted, that colons are stripped, that every line but the last ends in "+" and the last ends in "=", and that the total equals the sum of TotalPriceBrutto.